Uploading a sign-in sheet template fails on a fresh install or a clean test host, because the temporary folder for templates waiting to be installed (Data/Temp/SignInSheets under the application folder) may not exist yet. Asking for that folder should always give back a folder that exists, so uploads work without any manual setup.

Today GetSignInSheetsTempTemplateFolder only joins ApplicationFolder() with "Data", "Temp" and "SignInSheets" and returns that path. It assumes the folder is already there. Any caller that saves or lists files in it probably fails with a missing-directory error when the folder was never created, which is likely on a fresh deployment or a test host. I could make each caller create the folder first, but then every caller has to remember to do it. It is simpler to have the getter create the folder itself by returning Directory.CreateDirectory(...).FullName. That call does nothing if the folder exists and builds any missing parent folders. The path still has no closing separator, and I will update the doc comment to say the folder is now created when missing.

FullName can differ from the joined string if ApplicationFolder() returns a relative path, so the callers that compare paths still need a look. A test should point the application folder at an empty temp directory, call the getter, and check that the folder exists and that the returned path has no closing separator. It should also call the getter a second time and check that nothing fails when the folder is already there.